The stream helpers in this library still use the older SOLRITRA-suffixed names for the 32-byte key type and the data type enum. They also still read the GUID size from the field constants holder. Other parts of the project are moving to the RMS-suffixed type names and a shared constants holder. As long as these helpers keep the old names, callers that work with the new types cannot pass them into the read, write and cook routines. Please bring these stream routines in line with the new naming. The bytes written and read must stay exactly the same.

Today these stream helpers are built around KeySOLRITRA. WriteKey writes exactly 32 bytes with no length prefix, and ReadKey wraps 32 bytes read back into a new KeySOLRITRA. CookStream, RawStream and RawMemoryStream each take a KeySOLRITRA for encryption. WriteGuid and ReadGuid size their buffers from FieldConstants.GUID_SIZE_BYTES. The rest of the project is probably switching to KeyRMS, DataTypeRMS, a Constants.GUID_SIZE value and RMSPagedFileStreamException, so these signatures become the point where the old and new names collide.

I am going to do a straight rename of types and of the constant reference, and leave the logic alone. I could keep both names with overloads or an alias, but that would leave two key types moving through the same encryption paths, and every call site would have to pick one. A single clean rename keeps one type from end to end. The namespace stays SOLRITRA.SimpleLib. I also leave method names such as ReaduintSOLRITRA and ReadulongSOLRITRA as they are. Renaming those would be a separate, wider API change.

The behaviour that must not shift is the byte layout. The key is still written as 32 raw bytes and read back as 32. The GUID still goes through GuidToNormalByteArray on write and NormalByteArrayToGuid on read. The one real risk is that Constants.GUID_SIZE must have the same value as FieldConstants.GUID_SIZE_BYTES. If it differs, every stored GUID would be misread. I need to confirm that value before relying on it. The same holds for the KeyRMS constructor: it must accept a 32-byte array the way KeySOLRITRA did.

Other code has to move along with this. ReadByDataType switches over DataTypeRMS. The stream extension methods Write and ReadKeyStream take and return KeyRMS. The paged file reader provider stores a KeyRMS and throws RMSPagedFileStreamException. The transfer class's Key property and its ReadFromFile and ReadFromStream take KeyRMS. Callers elsewhere probably need the same updates. A test should round-trip a GUID and a key through the write and read paths and check the byte counts. It should also check that CookStream followed by RawStream with the same KeyRMS and InitVector gives back the original bytes.